The Max button on the withdraw form can pick an amount that, together with its fee, comes to one unit more than the balance. With 26.411 tokens, for example, the amount plus fee ends up one thousandth over, so the withdrawal the user was offered cannot go through. Typed amounts with three decimals, such as 10.148, can also be handled as a fraction of a unit off, which can change the amount or the fee. Max should always offer the largest amount whose total fits the balance exactly, and a typed amount should be taken exactly as written.

When an amount is typed, WithdrawGoldScript parses it as a float and multiplies by 1000 to get units. It never rounds. A value like 10.148 is not exact in float, so the product can land just below 10148. The comment already says the fee comes from the rounded amount times the rate. If any later step truncates instead of rounding, which probably happens somewhere, the amount or the fee drifts by a unit. I will round right after the multiplication, so everything downstream sees a whole number of units. Rounding in double is enough here because the fee is already computed in double, so huge amounts can't overflow.

The Max path works from the balance. It derives totalAmountInt and then sets newFees to Mathf.RoundToInt(totalAmountFloat * withdrawFee). Both the amount and the fee are rounded, so their sum can pass gc.checkpoint.tokensTotal by one. With 26.411, the amount comes out as 26.150 and the fee as 0.262, which makes 26.412. I could try to solve for the amount exactly, or loop downward until the sum fits. But a single rounding step can only overshoot by one unit. So one check is enough: if totalAmountInt + newFees is greater than tokensTotal, decrement totalAmountInt and refresh totalAmountFloat. That keeps the fix small and leaves the existing calculation alone. I put the check before the branch that raises the fee to minWithdrawFee. That branch already gives the rest of the balance to the amount, so the correction doesn't disturb it.

There is an edge case. After the decrement I don't recompute newFees. The fee at 26.149 would still round to 0.261, so the total shown, 26.410T, is one unit under the balance. That isn't exact, but it fits, and fitting is what matters. When the sum doesn't overshoot, as with 16.162 giving 16.002 plus 0.160, nothing changes and the whole balance is used.

The existing test has to change, because 20 tokens never triggered the overshoot. I will deposit 31461 instead. After the 5.05 send, Max then runs on 26.411, and the test should expect 26.149 and 26.410T with no error. The withdrawal becomes 10.148 rather than 10. That checks the input rounding through the "Tokens sent -10.249" message, which is the amount plus a fee of 0.101.

After the wire, I press Max again on the remaining 16.162. Here the test expects 16.002 and 16.162T, the case where the whole balance is used. The final bank text becomes 16 and .162, matching 31.461 − 5.05 − 10.249. The adjacent marks and shows move, so the part indexes the test checks need care: the old Max check stays at part 5 and the new one goes at part 7.